The test driver for the game cannot do several things the new trial, sound and network tests need. It cannot read what the guide prints to the console. It can only pick a menu option by also accepting it, so a test cannot stop on a slider such as "Music volume" and change it. It cannot tell whether the game has asked to close. When a test ends, it tears the game down in a way that breaks sound and leaves invites wired to a dead game for later tests. Tests should be able to see all of this and run one after another cleanly.

Today the driver's constructor creates the storage directory and feeds console input, but nothing catches console output. Anything the guide writes, such as a message after a purchase prompt, goes to the real console, where a test cannot check it. I'll give each driver its own StringWriter and point Console.SetOut at it. Tests can then read the text back. Because the constructor already resets shared statics like Console input and mainPlayerIndex, every test gets fresh output too.

Choose currently does two jobs in one: it presses DPadDown until OptionSelected matches the option's index, then presses A. An options slider needs the cursor on the row and then left or right, never A. I'll split the moving part into its own method and have Choose call it and then accept. That keeps every existing Choose call as it is. The loop still only presses down, so it probably relies on the menu wrapping round when the target sits above the cursor.

Field reads the field only from the object's runtime type. Private fields declared on a base class, such as MonoGame's Game, are not returned that way, so asking for "_shouldExit" on our Game1 finds nothing. I'll walk up BaseType until the field turns up. A name that exists nowhere then ends in an exception once the chain runs out, which is loud enough for a test helper. With that in place, an exit check can read _shouldExit on the game. It can also read _isExiting on the platform, which I find as the Game field whose type is named GamePlatform rather than by a fixed name. Either one counts as the game having asked to close.

Dispose is the delicate part. It calls Game.Dispose, which shuts MonoGame's sound down, and the next test's game then has no working audio. The game also subscribes its NetworkSession_InviteAccepted handler to a static event, so a finished game would keep receiving invites meant for the next one. Instead I'll unsubscribe that handler, dispose any open Session, and leave the game itself alone. That trades a little leaked memory per test for a process that behaves like a real one with a single live game. The tests that should pin this down are a sound test that runs after other games, network tests that create sessions back to back, and a trial test that checks the printed message.